When a stock workbook is imported into the BRIDEVO stock article report, lines of another goods type are listed with a "first in" date, just like the goods type that keeps one, for example type 294. Only that kind of line should show the earliest in-date (料件最早入库时间). Lines of any other type should leave the first-in date empty. Today the report shows a date for stock that should have none, which misleads anyone reading how long the goods have been held.

The import loop in the report form reads each workbook line and adds a row to the form's `dt` table. The values go in this order: barcode, NewBarcode, datetime, G_Category, G_QTY. The branch that lists lines of the other goods type still passes `datetime` as the third value. So whatever date is held at that point lands in G_F_TIME for a line that should not carry one. From the expected behaviour, the other branch probably handles the goods type with a tracked first-in date, such as 294. That branch is where the date belongs.

The fix is small. In the else branch I put `System.DBNull.Value` in that column and keep barcode, NewBarcode, category and quantity as they are. I choose DBNull over a sentinel date or an empty string. DBNull is the table's natural "no value" for a DateTime column, so it should not break the typed column. It probably also shows as blank in a bound grid. Anything further down that reads G_F_TIME as a DateTime without a null check still needs a look.

The test should go through the real path the user takes. It writes a small .xls with NPOI: a sheet named 库存, the Chinese header row, one 294 line dated 2024-05-06 08:00, and one 101 line dated 2024-05-07 08:00. It answers the file dialog with OK, putting the path into `textBox1`, and then reads `dt`. It should check both sides. Article 10000001 keeps its parsed DateTime, and 10000002 has DBNull, so the fix cannot blank dates for every line. The test deletes the temp file after the import.